The code that resets the selectable-part panel's clip range before reopening it is hard to read. It uses throwaway names like x, y, xx and yy, and the variable called x actually adjusts the y offset. I want it renamed to say what it does, with no change in behaviour.

Right now the reset copies SelectablePartRootPanel.clipRange into a Vector4 named x, sets its y component from an int yy that is always 0, and writes it back. It then copies clipRange again into a Vector4 named y, sets its x component from an int xx that is also always 0, and writes that back. This zeroes the clip range offsets so a panel that was scrolled earlier opens at its top, but the crossed names make it read as though the opposite axes are touched. I'll rename the vectors to clipRangeForY and clipRangeForX and assign the literal 0 directly, since the int temporaries add nothing.

I'm keeping the two separate read-modify-write steps rather than merging them into one assignment. Merging would produce the same final clipRange, but keeping them keeps this purely a rename. Nothing outside this method needs to change. A check should confirm that after the reset, clipRange.x and clipRange.y are 0 and that clipRange.z and clipRange.w are unchanged.